The query-string parsing loop in the statistics code keeps each "name=value" piece in a variable called `subdivides`, which says nothing about what it holds. The loop should read clearly, with the array's name showing that index 0 is the parameter name and index 1 the value. Parsing behaviour must not change.

Right now each part is split on `_ValueEqualsSep`, and only when there are exactly two pieces does the code build a `QueryNode`. Index 0 becomes `node.Parameter`. Index 1 is split again on `_ValuePlusSep` into a value and an optional display string. If that second split does not give exactly two pieces, the whole of index 1 is unescaped and used as both `Value` and `DisplayString`. The array is named `subdivides`, so a reader has to work out from usage that [0] is the name and [1] the value. Calling it `nameAndValue` makes that clear at every use.

This is purely a rename, so I keep it inside the loop and leave the branching, the separators and the unescaping exactly as they are. I am not adding named locals for the parameter and value, because that changes structure for little gain. No other file should reference this local. Existing parse tests, if there are any, should pass unchanged. The cases worth checking are a plain "name=value" part, a value with a display string after `_ValuePlusSep`, and a part without exactly one equals separator, which gets skipped.